The shared library's tool base still depends on the old JalvadorCommunicationsLibrary namespace, and it hooks a controller connection event name that the controller no longer exposes. It no longer compiles against the renamed communications library and the new controller interface. Tools need to keep reacting to connection changes.

This file imports JalvadorCommunicationsLibrary. When a tool is unhibernated, it subscribes to Controller.ConnectionStateChanging and to MainWindow.ControllerRemoved, then registers itself with ToolsRegistry. On hibernation it serializes and unsubscribes both handlers. The communications library now lives under Jalvador.CommunicationsLibrary. The IController interface the shared library uses now declares `event OnConnectionStateChange ConnectionStateChanged`, so the old event name no longer exists on Controller.

The fix is to update the using directive and switch both the += and the -= to ConnectionStateChanged. The delegate type is still OnConnectionStateChange, so the OnControllerConnectedStateChanging handler stays as it is. The subscribe and unsubscribe must name the same event, or the handler leaks after hibernation. I may rename the handler later, but not now.

A test should hibernate and then unhibernate a tool. It should check that the handler fires exactly once per state change and never fires after hibernation. Other files that subscribe to the old event probably need the same update.